The report definition generator is still wired to an older set of builders and settings types. It creates its body table, chart, page header and page footer through the old builder classes. It also keeps its table, header and chart settings as lists of the old `ReportSettings` classes. The builders the project now uses take this generator directly and work with the `ReportStructures` types, so the two sides no longer fit together. The generator should produce the same report layout through the current builders and share one set of settings types with them. The exporters also need the generator to expose the table's data-column count, because they compare their column counter against it.

Today the generator builds the body table by creating a `clsReportBodyReportItemsTable` and handing it `lstTableProperties`. It then calls `CreateReportBodyReportItemsTable` in each `Select Case` branch. The branches cover zero to ten report header rows. Each branch puts the header textboxes and the table into `Items` and sets `Common.dblCurrentTextboxTop`. The chart, page header and page footer are built the same way through their own `cls...` builders. Every settings list is typed on `ReportSettings.cls...` classes. The current table builder, whose name `a.z` is unclear, takes a `ReportDefinition.RdlGenerator`. So does the chart builder `ChartRdlGenerator`. Both work on `ReportStructures` types, so the generator has to move to those types too.

The table wiring is the simplest part. I construct the current table builder with `Me` and assign `lstTableProperties` to its `SetTablePropertiesStructureSt`. Then I call `TableRdl` in every branch. The builder's own notes say that property must be set before `TableRdl`, because every row and column builder reads `Count` from it. The assignment therefore stays ahead of the `Select Case`, as now. The list is a reference type, so changes the builder makes through its hide-repeated-value handling still reach the generator's list. `lstTableProperties` has no initializer and stays Nothing until a caller sets it. That precondition does not change. I leave the header-count branches and their offset arithmetic alone: 0.25 with no headers, 0.26 for one, and so on up to 2.51 for ten. The table builder places itself 0.02 in below `Common.dblCurrentTextboxTop`.

For the chart, I could keep assigning `lstChartGeneralProperties` onto the builder, as the old code does. The current `ChartRdlGenerator` already holds the generator and reads every chart setting from it. A second copy of the reference would only be another place to keep in sync. I drop the assignment, note in a comment where the builder gets the properties, and call `GetChart`. The body still holds exactly one item.

The page header and footer builders expose different methods from the old ones. The header now gets `CreatePageHeaderTextboxObject` and `CreateHeaderLineObject`. The footer gets `CreateHeaderPanelObject` and `CreateFooterLineObject`. A header-sounding name on the footer builder is odd. I still need to check in that builder that it really produces the footer text, such as page details and user name, which the old footer items were.

The settings lists all switch element types to match:
- `TableProperties` for the initial, final and working table lists.
- `ReportHeaders` for `lstReportHeaders`. The branches read `HeaderName` and `HeaderValue` from it, so that type must carry both.
- `ChartGeneralProperties`, `ChartDataParameters` and the related chart types for the chart lists.

I also add a `Friend` `TotalCount`, the number of data columns, for the exporters to compare their column counter against. Whoever fills that count still needs a look, as does every caller that fills these lists with the old `ReportSettings` classes. Those callers probably all have to move to the new types in the same step, or the project will not build.

Tests should pin the following:
- `Items` for each header count from 0 to 10 has twice the header count plus one elements, with the table last.
- `Common.dblCurrentTextboxTop` keeps the documented values.
- The chart body has a single item built from the generator's own `lstChartGeneralProperties`.
- Changes the table builder makes to the shared properties list show up in the generator's list.
- The header and footer each yield two items in the expected order.